When a salon's check-in subscription is read-only, the confirm step already refuses to proceed. The automatic ticket flow still issues tickets and saves records. It should stop whenever the subscription disallows check-in changes, so that both paths agree.

Today the ticket override bails out when the app or storage is missing, when `_busy` is set, or once the record already has its own ticket. Nothing there consults the subscription, so a ticket can still be issued and saved for a workspace whose check-in access is read-only. The confirm path in AppStateViewModel does check `App.WorkspaceSubscription.AllowsCheckinMutation` and builds its own status message from the banner text or the summary. I'm moving that logic into a shared `SubscriptionUiGate` so both callers use one rule.

The ticket flow is triggered by state changes, not by a tap. So I'll use the silent `AllowsMutation` query there and return early. The view model keeps the message-setting `EnsureMutation`. The check goes after the null and `_busy` guards and before any ticket work starts.

A test should confirm that no ticket or record is produced while mutation is disallowed, and that the allowed path behaves as before.